The camera and overlay drawing code does not build. It refers to rail sides and polygon fill modes by member names that the enumerations it uses do not offer. That blocks the viewer, including the track-side cameras, the section-view rail ticks, the height and position reference triangles and the gauge overlay. The code should name the left and right sides and the outline and filled polygon modes by the members those enumerations really have. Everything should then compile and draw exactly as it is meant to, with no change in what appears on screen.

MouseCamera builds two TrackSideCamera instances, one per side, using Side.LeftRail and Side.RightRail. The same two names appear as the arms of the HeightReferenceRail switch expression and as the cases of the PositionReferenceRail switch. Separately, every call to gl.PolygonMode passes PolygonMode.Line or PolygonMode.Fill. The compiler rejects all of these. The Side enumeration exposes Left and Right. The SharpGL PolygonMode enumeration probably uses Points, Lines and Filled rather than the raw GL-style names. So the intent of the code is clear, but the identifiers do not resolve.

The fix is to use the real member names. Side.Left and Side.Right replace the rail-suffixed names in the camera fields, in the triangle-apex switch expression and in the position-reference switch statement. PolygonMode.Lines and PolygonMode.Filled replace Line and Fill in the section-view tick drawing, in the outline-then-fill triangle helper, in the scale-bar drawing and in the rail-profile quads. I considered two other routes. One is to add LeftRail and RightRail aliases to Side. The other is to drop the enum overload and pass GL constants to gl.PolygonMode directly. Aliases would leave two names for the same value, and every switch over Side would then invite confusion. Raw constants give up the type checking the enum overload provides. Using the names the enums already define is the smallest correction, and it keeps the calls typed.

The semantics must stay identical. The triangle helper still draws the outline in line mode with whatever colour is current. It then switches to filled mode and draws at half the position colour's alpha, leaving the polygon mode as filled afterwards, as its comment promises. The rail-profile quads still draw in filled mode and the scale bar in line mode. The default arms keep their meaning. An unset height reference still yields Point3D.Undefined. An unset position reference still draws nothing, as the comment above that switch notes. I am not touching those fallbacks, only the arm labels.

Other files hit the same problem and need the same treatment. The buffer mixer's CombineBuffersWithShader also selects the filled polygon mode. Its texture allocation names GL_R32F through the OpenGL class, and that constant apparently is not available there, so it has to become the numeric value 0x822E with a comment naming it. Anything else in the project that switches on Side or sets a polygon mode probably needs the same look. That includes the track-side camera and whatever produces the track info's reference rails. Any remaining old member name will show up as a build error, so the compiler is a reliable guide here.

There is one subtle point in the track-side cameras. The left camera must receive Side.Left and the right one Side.Right. Swapping them would still compile but would mirror the view. The same care applies to the position-reference case, where the left rail pairs with sign −1.0 and the right rail with +1.0. I keep those pairings unchanged.

For testing, the first check is that the solution builds. Beyond that, a rendering check should pin down a few behaviours. In section mode the rail ticks and the half-alpha reference triangles appear with outlines. The height triangle points at the configured reference rail's inner edge. Nothing appears when no position reference is set. The left and right track cameras look from the expected sides. A small unit test that constructs TrackSideCamera with each side and checks the stored side would guard against a future swap.